Image loading ties up a thread-pool thread for each download while it waits on the network. When many images load at once, pool threads sit blocked waiting on work that itself needs the pool, so loads stall or stop. Image downloads should wait for the network without holding a pool thread.

Today Load queues a work item on the ThreadPool. On a cache miss it calls http.Send synchronously, copies the response stream into a MemoryStream, and stores the bytes in the cache. The comment says it reads on this thread so the pool thread does not wait for pool work. The synchronous send still blocks that pool thread for the whole request, and HttpClient's own internal work probably runs on the pool too. Under many concurrent loads this can starve the pool.

I'll make the work item an async lambda and await http.GetByteArrayAsync, so the thread goes back to the pool during the wait. This also drops the MemoryStream copy and the System.IO using. GetByteArrayAsync throws on a non-success status, much as EnsureSuccessStatusCode did, so the existing catch still sees failures. An async lambda passed to QueueUserWorkItem is async void, so everything must stay inside the try. The cache locks stay as they are, and nothing is awaited while a lock is held. The web service Call path gets the same treatment. Its synchronous GetStreamToken now blocks on .Result, which is acceptable only off the pool. A test should fire many concurrent loads with a constrained pool and check that they all complete, and that HTTP errors still reach done.